Several source files import namespaces they no longer use. This file pulls in DataExport.Schema, ThermalCommon.General, ThermalCommon.Segments, ThermalCommon.Standards and UIComponents.ActiproUtil without needing any of them. The clutter hides the file's real dependencies and makes refactoring harder. Remove the dead imports without changing behaviour.

The header imports CalroVex.DataExport.Schema, three ThermalCommon sub-namespaces (General, Segments, Standards) and CalroVex.UIComponents.ActiproUtil. As far as I can tell, nothing in this file uses a type from any of them. It still uses CalroVex.ThermalCommon itself, the CommonComponents namespaces, ThermalCommonUI, ThermalGeneral.Analysis, Utils and UIComponents, plus the Color alias to System.Drawing.Color. Those stay. I'm deleting only the five dead usings and leaving the alias and the surrounding blank lines alone. I'm not reordering or reformatting the rest, so the change stays small and easy to review next to the similar cleanups in other files.

The risks are a type that only resolves through one of these namespaces, and an extension method that comes from one, which is easy to miss by eye. So the real check is that the project still compiles with no new errors and no new ambiguity warnings. Nothing at runtime should change. Any test that does exist only needs to confirm the build and the existing suite still pass.